The data-feed code in the RTD server still uses the old error-code and field names from the EvdaRex interop: rt_errno's ERRNO_NOT_ENTITLED, ERRNO_SECURITY_RENAMED and ERRNO_NO_REALTIME, plus FIDS.NET_DATA_EXCHANGE_GMT_OFFSET_TIMES and FIDS.TIME_TODAY. These no longer match the current names. The server has to build against the current interop and behave exactly as before. Entitlement, rename and missing-realtime errors must still show their errors, and the GMT offset and last trade time must still be tracked.

Right now the subscription's error switch maps three rt_errno values to TopicErrorType.NotEntitled, TickerRenamed and RealtimeMissing, and it unsubscribes after each one. The date topic caches two fields, the exchange GMT offset and the last traded time, through CachedField. The interop now calls the codes RT_E_ACCESS, RT_E_RENAME and RT_E_NO_SERV, and the fields GMT_OFFSET and LAST_TIME_1. The new Constants field map also builds its entries from FIDS values. So this file has to use the same names or it will probably fail to compile.

My plan is a straight rename. The error types, the Unsubscribe calls and the parsers (RtTimeHelper.TryParseGmtOffset, Parser.TryParseTime) stay the same. I could keep aliases for the old names, but that would leave two vocabularies in use. The risk is semantic, not syntactic. I need to check that RT_E_NO_SERV really means "no realtime" and not some broader service failure. I also need to check that LAST_TIME_1 is the last trade time that TIME_TODAY used to be. If either differs, the date topic or the error mapping will quietly change meaning. Other files that reference the old names still need a look. Tests should check that each error code produces its TopicErrorType and unsubscribes, and that the formatted date still combines the offset and trade time from a sample message.